When the Outlook add-in queues several commands, it starts the next one only after RENTERASynch writes a sync or add/edit callback. Some runs of RENTERASynch end without writing either. This happens when the common settings cannot be loaded, when the database cannot be reached, and when the sync settings file passed on the command line is missing, unreadable or empty. After such a run the add-in's queue stalls and later commands never start. Every run of RENTERASynch should end with a callback the add-in recognises, even one that reports nothing, so the queue keeps moving.

Right now the start-up code in frmMain calls Environment.Exit(0) in several places without writing a callback. It does this when RENTERAStatic.objCommonSettings is null. It also does this after the no-connection path, which writes only a settings callback through CreateNoConnectionCallBackSettingsJson, and that is not a sync callback. The routine that reads the sync settings file also calls Environment.Exit(0) in two cases: when args.Length is not 2, and when deserialising gives no cSynchCallBack. That routine reads args[1] unchanged. The command line is assembled by joining the arguments with a trailing space, so the path probably ends in whitespace. File.Exists then fails and nothing is synced or written.

I don't want to add a callback write before every exit. Instead I'll keep a field, IsCallBackWritten, and set it only after the two callback writers have flushed and closed their files. If a write throws, the flag stays false and the fallback still runs. At the end of the run, if nothing was written, I write an empty sync callback with CreateCallBackSyncJson(false). For this to work, the sync-file routine must return instead of exiting, so control reaches that final check. The two early exits that happen before RunCommands can't reach it, so they write the empty callback themselves. In the no-connection case that means writing it after the settings callback. I also trim the end of the settings path so the trailing separator no longer hides an existing file.

A test should run RENTERASynch as a separate process, because it ends with Environment.Exit. It should cover a missing settings file, an unreachable store, and a wrong argument count, and check that a sync callback file appears in the RENTERA app folder each time. A normal sync should still produce exactly its own callback. I still need to check whether the outer catch block leaves a callback.